When a site extractor hits an unsupported listing or spider type, the exception it throws reads just "Unsupport type". The actual type is passed in but never appears in the message, so failures in logs are hard to diagnose. Contact phone numbers are also being mangled: leading zeros vanish. Messages should name the offending type, and phone numbers should be kept exactly as written.

The fallback throws in the list-result method and in GetInfo pass listpager.Key.SpiderType or data.ListpagerKey.SpiderType to FormatStr. The format string "Unsupport type" has no {0}, though, so the argument is silently dropped. I'll add the placeholder rather than concatenating, because every extractor uses the same pattern. The same fix is needed across the sibling extractors, which use either FormatStr or string.Format. While I'm in those files, I also want to check NextpageInit log labels that name the wrong site. The stale comment claiming the message has no placeholder has to go too.

The phone bug is in the bracketed contact parsing. SubLastDoubleFromString turns the last number into a double, and ToString then drops any leading zero, so "010..." comes back as "10...". The later TrySubString1 call uses ContacterTelNO as the end marker to split off the contacter name, so a mangled number can also break that split. I'll take the last run of digits with a \d+ regex and keep its text unchanged, which also keeps it an exact substring of contactString. If there are no digits I fall back to "0". That is probably what the old double parse produced, but it is worth confirming. A test should check that "(张三 0101234567)" yields the tel "0101234567" and the contacter "张三 ", that input with no digits gives "0", and that an unsupported type's message contains the type name.